The new screens for categories and specialties, locations, organizations, roles and the team list fail when they try to convert between database entities, DTOs and view models. The AutoMapper profile has no mappings for these types. Conversions should work in both directions where the services need them, with server-set fields such as creation dates and coordinates left intact.

The mapping profile currently covers only notifications, appointments, visits and a few customer types. The entity and DTO classes for categories, specialties, locations, roles and teams now have real properties. The services that call Mapper.Map on them, such as the location Details method that maps a Location to a LocationDto, would throw for want of a type map. I need maps for each pair in the direction it is used. Most of the entity-to-DTO and entity-to-view-model maps can be plain. LocationDto and Organization map both ways, so ReverseMap covers them.

Some maps cannot be plain. CategoryDto into Category must ignore Specialties and Created_at, so an incoming DTO doesn't overwrite the child collection or the entity's UtcNow default. LocationVM carries Latitude and Longitude as strings while Location holds decimals, so I ignore those and leave the parsing to the caller. RoleAccessDto's Id should come from AccessId, the program-area id in RoleAccessList, and not from the row key. TeamDto.Roles is a RoleDto that a User cannot fill directly, so I ignore it. A test should call AssertConfigurationIsValid and check the AccessId-to-Id mapping.